A hydrant should only end a match when the ball is actually in its lane. A ball one lane over has to roll past it safely, while a ball in the hydrant's lane should be stopped with the crunching outcome. Nothing currently guarantees the first half, so a near miss could unfairly end a run.

The ball's trigger is a 0.8 box, so its corners reach further sideways than a round ball looks. That probably lets a hydrant in the next lane register a hit. I'm making it a sphere of radius 0.4 so the trigger matches the ball's shape. I'm not widening the lanes or shrinking the hydrant, because the mismatch is in the ball. I'm also rebuilding `Hole` with `Solid` and a zero collider centre, so the hole's own transform sits at the middle of the gap rather than at the block origin. The fan's local position becomes (0, 0.5, 0) under the new base, and the ice wall's smashed mesh is pinned to the wall.

Because `LIMBO` now sits 10 units further along z (the middle of 7 to 13), the gap test waits for z < 7 instead of z < -3. That keeps the same moment relative to the block. The new test swipes one lane left and runs 5 seconds, which must not end the match. It then swipes back into the hydrant's lane, expects the match to end within 2 seconds, and checks that `theSphereState` is `Crunching`. That covers both the pass and the hit.